The UI helper calls across screens use inconsistent parameter names: estilo/kind/classe, tip/dica, numerico/alinharDireita/direita, glifo/icone, primaria/negrito, and Ico vs Icones. The screens should use one naming so the code is predictable and compiles against a single helper vocabulary.

On the load screen, the header of the books table right-aligns the Revisados, Faltantes and A revisar columns with the alinharDireita named argument of PainelUi.CabecalhoCelula. The label switch handles a case called SituacaoCarga.Vazio and maps it to "Sem revisados". Other screens pass the same idea under other names: numerico on Celula, estilo or kind for button classes, tip for tooltips, glifo for indicator icons. The helpers are being settled on one set of Portuguese names: direita, classe, dica, icone, negrito, and Icones. So this file has to follow. The header cells switch to direita, and the enum case becomes SemRevisados, which matches its label better than Vazio. That rename probably has to happen in the enum's declaration and everywhere else it is used too, which still needs a check.

I am keeping the calls as they are and only changing names. I am not adding overloads or aliases for the old names, because keeping both would bring back the inconsistency. No behaviour should change. The header still right-aligns those three columns, and the label is still "Sem revisados" with Tema.CorNeutra. A build is the main check. A small test could confirm that SemRevisados still maps to "Sem revisados" and that SemTermos is unchanged.